Several rare situations in the game's data and start-up paths are not covered by tests, and some probably misbehave. A CSV row with fewer cells than the header should read its missing cells as empty ones. A table row with an empty middle cell should still load. Table numbers must parse with a dot even on devices whose locale writes 1.234,5. The gradient effect should do nothing on empty text. A player who closes the Play Games sign-in at launch must not reach Firebase or the cloud. Each case should behave correctly and be pinned by a test.

The save-and-library tests already cover the CSV reader's main cases: a header line, a blank line that is skipped, an empty cell that reads as "0", an escaped newline inside a cell, and an extra trailing cell that is dropped against the header's width. They do not cover the opposite case, a row that ends early. The reader should return exactly as many cells as the header has, with the missing ones filled the same way an empty cell is, so "4,5" under a three-column header gives "4", "5", "0". I am adding that as the last row, just before the reader returns null, so it also covers a final line with no newline after it.

The table loader test writes a temporary basket CSV. It already checks that a row cut short after the net name comes out with empty back and front strings, and that a row with an extra cell keeps its front image. What it lacks is a row whose empty cell sits in the middle, "n5,,f5". That cell has to become an empty string without shifting "f5" out of the front column. I also expect a fourth row of type BT_Current, because two rows with the same type should both load.

The larger gap is locale. MoveSec, MinMovePos, MaxMovePos, the barrier positions and the challenge coordinates are floats. If any conversion relies on the current culture, a device that uses a comma as its decimal mark would read "1.5" wrongly or fail on it. I can reproduce that by cloning the invariant culture and swapping its decimal and group separators, then setting it as CultureInfo.CurrentCulture. That is more reliable than naming a real locale whose data might differ between runtimes. With that culture in place I load a small stage table I write myself, covering a fraction, a negative value and an integer-looking float, and I read one value each from the real BarrierPos and ChallengeGame tables, so the fix has to hold across every loader and not only one. The culture has to be restored in the finally block along with deleting both temporary files. Otherwise any later test in the same process would run under the comma culture.

For the gradient I only need one more call: ModifyMesh on a fresh, empty VertexHelper. Text with no vertices should pass through untouched rather than fail while working out its bounds or indexing the first vertex. The list pool checks after it must still pass.

The sign-in case belongs at the top of the signed-out test. With the fake PlayGamesLocalUser set to cancel, a launch should log "[PlayGames] sign-in cancelled". It should not log the "구글 로그인 완료" completion message or any "[PlayGames] open" line, and GameData.optionInfo.deviceID should stay empty, since that ID is probably filled in only after a successful sign-in. The cancel flag is static, so it must be reset in a finally block before the rest of the test launches the sample scene.

Other test files change in step with this: sound looping, reloading interstitials, the OK/cancel popup, GetMember with a null string, a challenge stage with no reward ball, and the logo waiting at most about five seconds for an ad that gets no fill. Each of these probably needs a matching fix in the game code. Here I only need to make sure these tests fail before the fixes and pass after them.